When the template's settings in the database turn off the QDV estimate functions (the HIDEQDVESTIMATEBUTTONS setting), the main window still shows the QDV estimate menu after the user connects. That setting should be honoured: once a user is connected, the QDV menu should be hidden and unavailable. Otherwise users can reach estimate functions that the template has switched off. The behaviour should be covered by a test that starts the program on a database that holds this setting, so the connection's reading of the template's settings stays checked.

Today the connection path in MainForm runs its checks, returns False on failure, and otherwise goes straight into PMDesc.PostInitializePM and hooks the PMControlValueChanged and PMScanRowsAndColumnsChanged handlers. Nothing in that path reads the template's QDV setting, so MNUQDV stays as it is whatever HIDEQDVESTIMATEBUTTONS says. I plan to read PMapp.QDVFunctionsEnabled just before PostInitializePM, store it in _enableQDVEstimateFunctions, and hide MNUQDV when it is false. Doing it at connect time, not at form construction, matters because the value comes from the database the user connects to. I still need to check that QDVFunctionsEnabled really reflects the database row and is not cached from an earlier connection.

For the test, UpgradeTests already has StartInstalls, which sets MainFormFixture.BeforeStart, clears Messages, builds a fixture, asserts, and cleans up BeforeStart and AnswerYes in a Finally. Copying that setup and teardown for a second kind of start would duplicate the cleanup. So I want to pull it out into a general OwnStart that takes a "before" action and an action that checks the fixture. StartInstalls then becomes a thin call that publishes the customization and keeps its three existing assertions: the "Apply update" message, version "1.50", and 1.5 in General Settings row 10, column 2. The class summary should widen to say it covers starts of their own and the template settings the connection reads.

The new fact runs an UPDATE on settings before start, setting HIDEQDVESTIMATEBUTTONS to 1. It then calls fx.ShowConnected, asserts that CurrentUser.IsAuthenticated is true, and asserts that MNUQDV is neither Visible nor Enabled. Checking authentication first guards against a false pass: if the connection failed early, the menu could be hidden for an unrelated reason. The before action has to run on the fresh database the fixture creates. That is why it goes through BeforeStart and not a query after start.

One edge case is Enabled. My code only sets Visible to false, so the Enabled assertion relies on the menu already being disabled before connecting, or on some other code disabling it. I need to check that, and if it isn't so, also set Enabled to false. Another edge case is the reverse path, where the setting is on and the menu should come back on a later connection. That code does not handle it, so I should look at whether reconnecting within one session is possible. Also, Visible on a menu item may read false while the form is not shown, so I should make sure ShowConnected actually shows the form.